The fiscal ticket path and fiscal printer detection lack tests that pin down what the till must print. A fiscal ticket with an article, a discount and two payments must show "2 x Manteau", print the net total before the first payment line, and leave out the configured footer when the footer is turned off. A USB printer named "EPSON FP-81 II" must count as a fiscal printer, while a "EPSON TM-T20" must not. Wrong tickets or wrong printer routing reach customers and the tax record.

This test file already drives `SC.cTicketPrinter` with `PortName` set to "SCR", which writes the ticket to ticket0.tmp under the application's startup path. Other tests read that file back to check layout. The fiscal sequence is not checked. I want one scenario: `SetFiscalTicketMode` with `EpsonFiscalTicketMode.NoPrintFooter`, `BeginFiscalTicket`, one article of quantity 2, a discount of 10, and payments of 50 ("Especes") and 40 ("Carte"). The payments add up to 90, so the total must read 90 followed by the current culture's decimal separator and 00. I build the expected string from `CultureInfo` so the test does not depend on the machine locale. To check the order, I search only the text before the first "Especes". That catches a total printed late, after the payments or never.

For the footer, I set line 6 of `gTicketOptMgr` to "Merci de votre visite" and still call `PrintFooter(False)`. With the NoPrintFooter mode active, "Merci" must not appear. This covers the case where the caller asks for the footer anyway.

The detection rule goes under the Rules section. With `UseUSBPrinter` on, `Utils.UseFiscalPrinter` should accept the FP-81 II name and reject a TM-T20. Both tests replace `gTicketOptMgr` with a fresh instance first, so state left by other tests sharing the global cannot leak in. If the printer or detection code does not yet behave this way, it needs a look, but the tests state the intended behaviour.